The event-raising methods on the ManagedUI.Interop view-model wrappers name their parameters value0 and value1. That tells a caller or subclass overriding raise_PropertyChanged or raise_ErrorsChanged nothing about what the arguments mean. They should use the conventional .NET event parameter names, sender and e, consistently across all the wrapper classes.

Today raise_PropertyChanged and raise_ErrorsChanged in this file take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). Each copies its handler field (m_PropertyChanged or m_ErrorsChanged) into a local, checks for null, and forwards both arguments. The behaviour is fine. The names just don't say which argument is the source and which is the event data, and they differ from the sender/e naming the standard EventHandler delegates use. I'll rename them to sender and e and leave the bodies alone, including the local-copy null check and the SpecialNameAttribute. This is not the place to change how events are raised.

The other wrapper classes in the namespace have the same pair of methods with the same generic names, so I'll rename them there too to keep overrides and readers consistent. Where another file uses valuePtr1 as a local, I'll rename it to handler or commandDestroyer as well. Parameter names matter in C# only for named arguments, so callers that pass arguments positionally, like RaisePropertyChanged, are unaffected. I should still search for any named-argument call sites using value0 or value1. A test only needs to confirm that raising each event still reaches subscribers with the same sender and args.